The nailboard inner dimension occurrence (API name OccNbInnerDimension) still uses the old names of the shared code-generation attribute enums and of the line pattern enum. Those names were renamed in the shared libraries and the class no longer builds. It should use the current names, matching the neighbouring nailboard occurrences. The generated API must keep exposing it for the same kind of document, with Selectable, AvoidDisplayConfiguration, LineThickness and Color still editable. Its default-style handling of line pattern must keep working: a stored solid pattern is reapplied, and a "no pattern" value leaves the line pattern alone.

Right now OccNInnerDimension declares itself to the API generator with DocumentSelectionFlags.Harness. It redefines four inherited properties (Selectable, AvoidDisplayConfiguration, LineThickness and Color) with PropertyStyle.Control. Further down, two places handle the non-custom defaults. One reapplies the remembered width, font and line pattern, and it only touches LinePattern when _NonCustomValueLPattern is not LPattern.PatternBlank. The other seeds the defaults: a width ValueHolder of 0.0002500000118743628 in the current length unit, and a pattern of LPattern.PatternContinuous.

As I understand it, the shared enums have been renamed. The document flag meant for this kind of document is now Designer. The property style for an editable, user-facing property is now Editor. The line pattern members are now None and Solid. The sibling nailboard files are already moving the same way, for example from ApiAttribute.PropTypes to ApiPropertyType. Until this class follows, it references members that no longer exist, and that blocks the whole project from compiling.

The fix is a one-to-one rename, with no change in meaning. I could add obsolete aliases on the enums so old spellings keep compiling, but that leaves two names for one concept and makes the generator attributes harder to read. The other files are taking the clean rename, so I do the same here. I keep the PropertyType strings such as "BooleanProperty" and "LengthProperty" as they are. The generator matches them by text, and they didn't change. Switching them to nameof would be a separate style cleanup. Likewise, DataRequest stays at AllProperties and DerivationCase stays at Direct.

The part that deserves care is the line pattern. In the reapply path, PatternBlank acted as the "nothing remembered" sentinel, so None has to mean exactly that. If None had a different numeric value or meaning, the guard would start overwriting LinePattern with a blank pattern, or would stop restoring a real one. Solid has to be the same continuous line that PatternContinuous was, or the default appearance of new inner dimensions quietly changes. The _Version25HF1 constant suggests older files are versioned. If LPattern values are ever persisted by name rather than by number, loading those files could break, so how the enum is serialized still needs a look before I rely on it.

Beyond this file, I'll search the project for any remaining uses of DocumentSelectionFlags.Harness, PropertyStyle.Control, PatternBlank, PatternContinuous and ApiAttribute.PropTypes. Any one of them left behind keeps the build red. The documentation paths in docsOccProperties.xml don't depend on these names, so they should not need changes. I should still check that the generated API output for OccNbInnerDimension matches what it was before.

For verification, the first bar is a clean build. Beyond that, a test should check three things. A freshly created inner dimension gets the solid line pattern and the 0.00025 default width after its defaults are reapplied. When the remembered pattern is None, an existing LinePattern is left untouched. A file saved before the rename loads with the same line pattern. On the generator side, I want a check that OccNbInnerDimension is still emitted for the expected documents. It should keep Manufacturer, Scale_VH, Supplier and Rotation_VH ignored, and it should expose the four redefined properties as writable.